Every caller that fetches contour slice data has to cast the lookup result to AdvPostData by hand, across the temperature, pressure and velocity loops. The lookup's signature does not say what it returns. A wrong type would only show up as a runtime cast failure, and the repeated casts clutter the slice-writing code. The lookup should say plainly that it hands back an AdvPostData, or null when there is no slice at that index, so callers can use the result directly. The slice output written for the solver must not change.

Right now GetContourData is called with a contour kind ("Temprature", "Pressure" or "Velocity"), an index and the context, and every call site wraps it in an explicit (AdvPostData) cast. That happens in the loops that build the row dictionaries for TemparatureContourData, PressureContourData and AirVelocityContourData. It happens again in the nine loops that write the X, Y and Z slice lines for each contour kind. Because the casts are there, the method probably returns object or some base type, even though every caller treats the result as an AdvPostData with an Axis and a SliceValue.

The problem is a loose signature more than any wrong output. With a hard cast, a null still passes through fine, so the existing "slice != null" checks work. But if the lookup ever returned something else, the caller would get an InvalidCastException at runtime instead of a compile error. The intent is also hidden: you have to read the body of GetContourData to learn what it yields. So I want the lookup itself to declare AdvPostData as its return type. Then every call site can assign the result straight to an AdvPostData local.

I could leave the signature alone and switch the callers to "as AdvPostData". That would quietly turn a type mismatch into null, and the null checks would then skip the slice without a word. That hides bugs instead of surfacing them, so I'd rather fix the type at the source. Keeping the casts as they are is also possible, but twelve identical casts are noise that the compiler can make unnecessary.

The null contract has to hold. The comments say an index past the container count gets null from GetContourData and is skipped. The slice loops run up to NumberTemperature.Value, NumberPressure.Value and NumberVelocity.Value, which can be larger than the stored lists, so the null return must survive the signature change. In the row-building loops the index stays below the list Count, but I should still check whether those loops dereference slice without a null guard. If they do, that behaviour is unchanged by this work. The "Temprature" string is the lookup key, so it stays spelled exactly as the lookup expects. I won't touch it here.

Inside GetContourData I need to make sure every return path actually yields an AdvPostData or null. If the method pulls from a heterogeneous container, the cast moves in there once instead of living at each caller. I also have to search the rest of the project for other callers of GetContourData. Any that cast to a different type, or use the result as plain object, need a look. Overrides or interface declarations of the method would have to change together with it.

For testing, the main thing to pin down is that the written slice data is identical. That covers the "CS_temp_*", "CS_pres_*" and "CS_velocity_*" count lines and the slice positions, which are converted to feet and rounded to four decimals. A test should call GetContourData for each kind with a valid index and check that it returns an AdvPostData with the expected Axis. It should also call it with an index at or past the list count and check that it returns null. Finally, a slice-export run where the requested number exceeds the stored count should still skip the missing entries without throwing.